A solid geometry card that has no geometry attached throws a null reference when its Id or save info is read. Cloning a card also drops its identifier. Cards without geometry should behave, and copies should keep the same Id, so that saving and lookups by id keep working.

The Id getter falls back to geometry.Id when no id has been assigned, and the save-info getter calls geometry.GetSaveInfo() directly. Both dereference geometry with no check, so a card built without a geometry, such as a fresh clone, throws. The save-info getter already falls back to the stored info when the result is null, so a null-conditional call on geometry fits that design. In the Id getter, the null-conditional gives a null id instead of an exception, which matches the unassigned state. The clone method builds a new BaseSolidGeometryCard and copies Rotate, Location, PagePara and the other properties, but not Id. The copy then has no identity of its own, and with no geometry it would have crashed on the first Id read.

I could have the clone copy geometry, but the comment says the copy has no geometry or owner of its own. So I copy Id and leave the getters tolerant of null. Tests should cover three things: reading Id and save info on a card with no geometry returns the stored values without throwing, a clone reports the source's Id, and a clone's save info falls back to the stored info.